In the reminder editing screen, the current time is held in a local named `dateFormat`, though it is a timestamp, not a format. This misleads anyone reading the date and time picker setup. The local should be renamed to say what it holds, with no change in behaviour.

The reminder fragment calls `Fenrinia.Core.App.Instance.GetNow()` and stores the result in a local called `dateFormat`. That value is then used in two places. Its `Year` gives the `DatePickerDialog` year range, from this year to two years on. Its `Hour` and `Minute` set the starting time of the `TimePickerDialog`, which opens from inside the date-set handler. The name suggests a format string or formatter, so the `GetNow()` call and the nearby comment that calls it "the current time" are the only clues to what it is. I'll rename it to `now` and update both uses, keeping the comments.

This is a rename inside the method only. The lambda captures the same local, so the rename has to reach the time picker construction inside the handler as well. Otherwise it won't compile. Behaviour stays the same: same year range, same starting hour and minute, and `ReserveDate` still changes only in `OnTimeSet`. No new test is needed beyond the build passing. Similar naming cleanups, such as the `Fee` local in the tutorial adapter, are part of the same sweep.